Change notifications for list (reference collection) members are not usable today. They carry the list object itself as the new and old value, and several edits to one list in a commit produce several entries. Listeners need the keys the list holds after the commit, once per member. Separately, there should be a way to record in each database which software version last wrote it.

When a member changes and has a name, the code always adds a PropertyChange with newValue and oldValue. For a list member, newValue is the live IReferencesMember object. A notification that gets serialized, or read after later edits, probably carries either too much or the wrong state. The listener really needs the set of keys after the change. So when newValue is an IReferencesMember, I add a CollectionChange that holds list.Keys, copied into its own list at construction. Every such entry describes the whole list, so only the last one matters. I remove any earlier CollectionChange with the same name before adding, which avoids duplicates when one list is touched several times. Scalar members keep the current PropertyChange path. The notification side also has to change: DataChange needs a KnownType for CollectionChange, and Changed(name) must match either kind of entry.

For the version, SetVersion upserts the row 'Version' in the settings table using ON CONFLICT. A null version stores null. EnsureDatabase must create that table.

Tests should cover these cases: two edits to one list in a commit yield a single CollectionChange with the final keys; scalar changes are unaffected; calling SetVersion twice leaves one row with the later value.